In the scripted test player, a `look` issued right after a `key` press or a tap/drag often shows the screen as it was before the input took effect. Scripts and tests need the screen to reflect what the input did, such as a dialog opening or an icon swapping.

Right now the `key` command simulates the key and then runs one `EngineHost.Frame()`. The tap/drag path ends the gesture with a touch Ended and a mouse release, then runs one frame. One frame is enough to deliver the input to scripts. But the visible result is probably only in place a frame later, for example a button handler that changes state, or GUI drawn in the next pass. So `look` sees stale output.

The fix is to run one extra frame after each input. I considered making `look` itself advance a frame. I rejected that because `look` should stay a pure read, and because `wait` timing is counted in frames at 50 per second, so the cost of an extra frame belongs to the input command. I'll leave a comment on the tap path explaining why. The new start-menu tests pin this down. After tapping New Game with a save, the warning text must show. After tapping mute, `Look` must already show the soundOff icon.